These game event classes should build and behave the same once they stop inheriting Unity's object helpers, for example if their base no longer derives from MonoBehaviour. Their bare calls to FindObjectOfType, Instantiate and Destroy would then stop resolving. Scene lookup, spawning and cleanup must keep working as they do today.

In the constructor of this spring event, `FindObjectOfType(typeof(ScenarioArea))` locates the scenario area. `Instantiate(prefabSpring)` then creates the icon, parents it to `m_iconNode` and sets its local position to (0, -0.2, 0). Both calls are unqualified, so they rely on the class inheriting the static helpers from UnityEngine.Object. If the event base class is probably moving away from MonoBehaviour, those names will not resolve. The other events have the same problem with `Destroy` in `OnFinish` and with generic `Instantiate<TextMesh>`.

I will qualify each call as `GameObject.FindObjectOfType`, `GameObject.Instantiate` and `GameObject.Destroy`. These statics are still reachable through GameObject, because it derives from UnityEngine.Object. Writing `Object.` would be shorter, but it can collide with System.Object when System is imported, and GameObject has no such ambiguity. Runtime behaviour does not change. Every event file with bare calls needs the same edit, so I still need to search for any I miss. A test should check that the events still compile, that the spring icon spawns under the icon node at the same position, and that `OnFinish` still destroys the spawned objects.